In the template editor, saving the source templates while a template's field descriptors have unsaved edits silently throws those edits away. The save reloads the selected template's format model from storage and overwrites the in-progress descriptor changes. Saving templates should leave pending descriptor edits intact so the user can still decide to save or discard them.

Right now ExecuteSaveSourceTemplates calls _DataService.SaveSourceTemplates and then, whenever _selectedSourceTemplate is not null, reloads _SourceTemplateFormatModel through GetSourceTemplateFormat and raises a change for SourceFieldDescCollection. The reload runs even when the descriptors are dirty, so the stored state replaces the user's unsaved edits. CloseActiveEdit's comment even accepts this, saying the template save can leave fewer descriptor edits to ask about. That is data loss, not a feature. I think AllowSourceTemplateChange is the existing signal for "no unsaved descriptor changes", so I'll gate the reload on it as well. I won't add a separate dirty flag. If that reading is wrong, the fix is wrong, so I need to confirm what sets it.

With the reload skipped, CloseActiveEdit's template save or discard keeps the descriptor edits, and the follow-up prompt then asks about them. That is the order it already uses, so only its comment needs updating. A test should make descriptor edits, save templates, and check that the descriptor collection still holds the edits. It should also check that with no pending edits the format model still reloads after a save.